Several test groups each carry their own private copies of the same scene-building helpers. These include touching a component's collider with a tagged body, finding or adding that collider, making n components or n objects, making audio clips, and running a full enter-and-leave contact. The copies have drifted. Some add a trigger and some a solid collider, some name objects and some don't, and one always adds a fresh collider. I want one shared, documented set of these helpers that every group uses, so tests set up scenes the same way and new tests don't copy the code again.

Today Group2Tests, Group3Tests and Group7Tests each define their own helpers. Group2 has Hit, Own, Many and Objs. Group7 has Many, Col and Hit. Group3 has Clips, Trigger and a two-collider Hit that touches, steps, parts and steps again. They look alike but differ. Group2's Own adds a plain BoxCollider2D, so it is not a trigger. Group7's Col sets isTrigger. Group2's Many makes unnamed objects, while Group7's names them after the type plus an index. Group3's Trigger always adds a new BoxCollider2D even if one is already there. Probably other groups not in front of me have more such copies, which is the real cost.

I'll move one version of each into Kit next to Body and Make, and keep the documenting comments. Col takes a trigger flag that defaults to true, and Hit passes its own trigger argument through to it, so the collider added for the contact matches the body's kind. Trigger reuses an existing BoxCollider2D and forces it to a trigger instead of adding a second one. Without that, the new Pass(Component, tag) overload would touch one collider and part another, because it calls Trigger twice. Group3's contact helper becomes Pass, since Hit already means a one-sided touch plus a frame. Objs gains an active flag for groups that want inactive objects. Many keeps the named form, which makes failures easier to read.

Unifying the helpers shifts behaviour at the edges. In Group2, Leave now calls Kit.Col(c), which would add a trigger where Own added a solid collider. But Leave always follows a Hit that has already put a collider there, so it only finds that collider. Group2's Many objects now get names, which no assertion should depend on. Group3's ExplodeTrig set-up calls Trigger once on a fresh object, and FireLever reads the collider back with GetComponent, so reusing the collider keeps the same object. Kit needs System.Linq for these helpers. Every call site moves to Kit.Hit, Kit.Col, Kit.Many, Kit.Trigger, Kit.Clips and Kit.Pass. Whatever unused usings the groups keep still needs a look.

The existing group tests should pass unchanged with no Host.Errors. Any new test should check three things. Calling Trigger twice leaves one collider, and it is a trigger. Col with trigger false on a bare object adds a solid collider. Pass delivers both Enter and Exit to the same collider.